The spatial blend override is gated by its own Ui/Music channel check, separate from the choice between spawning a 2D or 3D source. If those two decisions drift apart, a 2D source could get 3D blending. Only 3D-spawned sources should take the override.

Right now the method picks a source in an if/else: the else branch calls AudioSystem.Spawn3DSourceOneShot, and the other branch probably spawns a 2D source for Ui and Music. After that, a shared block sets pitch, rolloff, doppler and spread. It sets spatialBlend only when audioChannel is neither Ui nor Music. That check repeats the 2D/3D decision in a second place. If the branch condition ever routes another channel to a 2D source, or stops routing one of these there, the two places disagree and a flat source gets a spatial blend. I still need to confirm what the if condition actually tests.

I am moving the spatialBlend assignment into the 3D branch, right after the spawn, so it follows whichever source was really created. I am not keeping a separate channel list. The comment about Ui and Music moves with the assignment. The other overrides stay in the shared block, and they still run after Play has already started the sound. A test should check that spatialBlend matches the serialized value for 3D channels and that Ui and Music sources keep the blend their spawn gives them.